The paid hire details service can only look records up by TransId. There is no way to load one paid hire detail row by its own id, or to save edits to an existing row. Screens that edit a single hire payment need both. They also need to be told clearly when the row does not exist or nothing was saved. The same gap exists in several sibling services.

Today this service can fetch paid hire rows by TransId, and returns null when none match. Nothing loads a single C13001_PaidHireDetails by key, and nothing writes changes back through the unit of work. I will add a by-id read and an update. The read calls GetByID on C13001_PaidHireDetailsRepository, maps the row to C13001_PaidHireDetailsEntity with a local AutoMapper configuration, and returns null when the row is absent. That keeps the "null means not found" convention the service already uses. The update loads the existing row using the id passed in and maps the incoming entity onto that instance. Mapping onto the loaded row, rather than building a fresh data object, keeps the row tracked by the unit of work. It then calls Update and Save.

On edge cases, a null entity or a missing row returns false and writes nothing. Only a completed save returns true. Every mapped property gets overwritten, so callers must send a fully populated entity. I am repeating the same pattern in the loans paid, loan additional accounts, multiple deposit, module detail and IRR services. The matching service interfaces probably need these methods too, which I still need to check. Tests should cover four things: an unknown id returns null, a null entity returns false, a missing row returns false, and an existing row is saved and returns true.